When the notifier launches the app with a link on its command line, rather than through a toast click, the app ignores the link and never opens the place the notification named. A plain launch carrying a talrara link to a specific place should land there, just as a toast click does.

Right now the activation code holds a pending route only when the launch came from a toast: it parses the toast's Argument with NotifyToast.Parse into _pending. A plain launch, which is how the notifier opens the app, carries its link in the process command line, which App.OnLaunched hands to AppHost.Parse, but nothing holds it as a pending route. I'll add an else branch that goes through Environment.GetCommandLineArgs, skipping the executable, and parses each argument. The last one that names a place becomes _pending. Parse already returns null for talrara://home, for other schemes and for links with no screen, so other flags and the bare home link route nowhere. That branch sits inside the existing try, whose catch covers COMException and InvalidOperationException. Parse itself doesn't throw on bad input, since it uses TryCreate.

Separately, RegisterNotifyDeviceAsync now takes a token argument. The SSE stream has no push endpoint, so I pass an empty string, and the device identity travels in the client header. Tests should check that a command line carrying a notify link with a screen sets the pending route, and that home-only or unrelated arguments leave it null.